The OTP methods in the user service are misspelled "Opt" instead of "Otp". That includes the public check method on the service interface and the controller action behind the check-otp endpoint. The typo makes the code harder to search and read, and it is inconsistent with neighbouring names like GetOtpByMailAsync and the MpcOtp* types. The spelling should be corrected everywhere it appears. The HTTP route and the behaviour should stay exactly as they are.

The service implementation has a private GetOptAsync that fetches an OTP and is called in two places: the login/connect flow with allowExistingEmail true, and the mail-sending path with false. There is also a public CheckOpt that verifies an OTP. The interface declares CheckOpt, and the controller's check-otp action is named CheckOpt and calls _userService.CheckOpt. Everything else around these methods already says "Otp": GetOtpByMailAsync, MpcOtpRequest, MpcOtpChecking, McpOtpCheckingResponse and the "GET_OTP_FAILED" and "VERIF_OTP_FAILED" messages. So "Opt" is a plain typo. I could add correctly named wrappers and keep the old names, but that would leave two names for the same thing. I'd rather rename outright.

CheckOpt is part of the interface, so the rename has to change the interface, the implementation and the controller together, or the build breaks. GetOptAsync is private, so only its two call sites in this class need updating. The controller's route attribute stays "check-otp", so the endpoint URL is unchanged. Other implementers or mocks of the interface, such as test doubles, probably need the new name too, and I still need to search for them. No logic changes. A test should confirm that CheckOtp still returns the checking response and that the check-otp endpoint still answers at the same path.